Several player and settings classes use cryptic local and field names: a one-letter `_c` for the player controller, `face0`, `id`, `xr`, `z`, and a local `slider` in the player screen that is easy to confuse with the `_slider` control field it contains. Anyone reading or reviewing the playback code has to stop and work out what each name refers to. The wanted outcome is that these names say what they hold, so the code reads on its own. Behaviour must stay exactly the same, with no functional difference for users.

In the player screen, the `PlayerController` instance is kept in a field called `_c`. It is used throughout the class: playback toggling, seeking, the `IsSeeking` flag set during slider drags, track pickers, the stats line, and disposal on detach. A single letter tells a reader nothing, and grepping for `_c` turns up noise. The overlay class uses the same `_c` for the same controller and takes a constructor parameter named `c`, so both places need the same treatment to keep the naming consistent.

I am going with `_controller`. It matches the type name without repeating it in full, and it reads naturally at call sites such as `_controller.Player.AudioTrack` or `_controller.Seek(_slider.Value)`. I considered `_player`, but that clashes with the controller's own `Player` property and would lead to `_player.Player`. A longer name like `_playerController` makes the already long lambdas in `AudioOptions` and `SubtitleOptions` harder to scan.

The local `slider` in the constructor is a separate problem. It is a `Grid` that holds `_time`, `_slider` and `_length`, so calling it `slider` suggests the slider control itself and sits one underscore away from the field. I will call it `sliderRow`, because it is the row that lays out the time label, the slider and the length label. Its other uses are the two `Children.Add` calls and the bottom panel's `StackPanel` children, so those references have to change as well. The rename must not touch `_slider`.

The other files have the same kind of problem and I am fixing them in the same pass:
- In the settings window, `face0` appears in two branches. I will name them `wordmarkFace` and `imageFace` after what each one shows.
- In the store, `Playlist s` becomes `var playlist`.
- In the prefs directory getter, `id` becomes `appData`.
- In the API, the pattern variable `xr` becomes `root`, and the empty `SeriesInfo` named `z` becomes `empty`. In `SeriesInfoAsync`, `root` is already in use there but lives in a different method than the login check, so nothing collides.
- `OnCategorySelected` gets conventional `sender` and `e` parameter names instead of the discards-looking `_` and `_e`.

The main risk is a name collision or a missed occurrence. For `_controller` I have to catch every use: the lambdas passed to `AddHandler`, the `PropertyChanged` subscription, `Video.Attach`, `FrameArrived`, the hide timer's condition, `CatchupElapsed`, and the public `TogglePlay` and `ToggleMute` pass-throughs. In the overlay, `_controller.PropertyChanged` sits inside the constructor, which is fine because the field is assigned first. For `playlist` in the store, the local differs only in case from the `Playlist` property and the `Playlist.Manual` static call. C# resolves that unambiguously, but I should read the assignment `Playlist = playlist` carefully. For `sender` and `e` in `OnCategorySelected`, I need to check that the method body does not already declare a local called `e`.

Nothing here changes behaviour, so the test is the existing build plus a quick manual run. The player should start, the play/pause icon should follow `IsPlaying`, slider drags should still suppress position updates until release, and the audio and subtitle pickers should still mark the current track. The loading and error overlays should still toggle. Compilation catches any missed rename of `_c`, `slider` or the others, since the old names no longer exist.